Player stats, player state and the command UI all size their per-color and per-type arrays with a bare literal 4, and some loops use a bare 6 for the cube faces. Nothing ties these numbers to the real count of ink colors, unit types or faces. If any of those counts changes, the arrays silently come out the wrong size. They should follow the game's real definitions.

In the stats class, UnitsBuilt, UnitsKilled, UnitsLost, InkWellsLost, InkWellsDestroyed, MaxNumInkWellsOwnedByColor, InkProduced and InkSpent are all allocated with new int[4] or new float[4]. They are indexed by ink color, the same index MaxNumInkWellsOwnedByColor uses. The 4 only matches today by coincidence. Elsewhere the same literal sizes numUnitsByType, InkReserves and commandCircles and bounds the loop in SpawnUnits. The face loop uses 6. I want one named count per concept: a NUM_INK_COLORS constant on InkWellDefinition for the color-indexed arrays, UnitType.NumTypes for the per-type ones, and World.NUM_FACES for the face loop.

I have to decide per array whether it is really indexed by color or by unit type, because both happen to be 4 now. The stats arrays are documented as color-indexed, so they take the color count. numUnitsByType and the SpawnUnits loop take the type count. While I am in the vertex-fill loop, I'll also drop the redundant j counter that always equals i. I still need to grep for other 4s and 6s used this way. A test should pin down that each stats array's length equals the ink color count and that numUnitsByType matches the number of unit types.